The view model exposes the app's theme colour under the placeholder name TestColor, even though it holds the real configured app colour. It should be renamed so the name says what it is, matching other misleading names being fixed across the view models.

Right now this view model has a mTestColor field and a TestColor property. ViewAppearing sets it from Color.FromHex(AppConfiguration.Instance.AppColor). So it isn't a test value at all, and the name misleads anyone who reads it or binds to it. I'm renaming the field and property to mAppColor and AppColor, mirroring the configuration value. I'm doing the same kind of cleanup elsewhere: ProcessColor becomes ProgressColor, and EmbeddedHtmlText becomes FeedbackUrl. Behaviour stays the same. The hex parse and the SetProperty notification are unchanged.

The risk is bindings. The views probably bind to TestColor by string name in XAML or fluent bindings, and a stale name fails silently at runtime instead of at compile time. I need to search the whole project for TestColor and update every view that uses it. A useful check is that the page still shows the configured colour once ViewAppearing runs.